Several UI variables have misleading names. In SceneWindow the canvas being set up is called `temp`, and in the prompt box panel the title is stored as `titleText` even though it holds an Image. These names make the UI setup code harder to read and maintain. Rename them so each name says what it holds, without changing behaviour.

In SceneWindow's setup, after the panels are registered and the root panel is opened, the code finds the "Canvas" child and stores it in a local named `temp`. It then gives that canvas the "Camera" child as its worldCamera and switches it to ScreenSpaceCamera. The name `temp` hides the fact that this object is the window's main canvas, which the comment below relies on. I'll rename it to `canvas`. It is a local used only within those three lines, so nothing outside the method is affected, and the lookups, the camera assignment and the render mode stay exactly as they are.

The same cleanup goes elsewhere. PromptBoxPanel's `titleText` becomes `titleImage` because it is a UI.Image. ImageChanger's GameObject overload drops a needless local and passes the component straight through. These are pure renames, so no new test is needed. Compiling, then opening the scene window and a prompt box, should confirm the canvas still renders through its camera and titles still show.